When a team with gaps is saved, for example units in slots 0 and 2, it comes back on the next play of that level with the units shifted into the first slots. The battle places position N in slot N, so the remembered team should keep each unit in the slot the player chose.

When the team setup screen remembers the left team for the level, it walks `_leftTeamSelectedUnitId` up to `_leftTeamSize`. It skips null or empty entries before writing the result to `GameData.Player.CurrentLevelUnits`. The array is compacted, so index no longer matches slot. The battle reads position N as slot N, which moves units. I'll push every slot, empty ones included, so the array length always equals `_leftTeamSize` and gaps stay where they are. Filtering later and storing indices separately would be heavier and would change the saved shape.

Empty slots may now reach consumers as null or empty strings. Whatever loads `CurrentLevelUnits` probably needs to treat those as "no unit" and not look them up. I'm also defaulting `PlayerData._currentUnit` to `string.Empty` instead of null to match. A test should save units in slots 0 and 2 of a three-slot team and check that the array is three entries long with the middle entry empty.